There is no test showing that the Info button on the water main update service inspection applet opens the standard operating procedure for the selected inspection type. A regression there would go unnoticed. That behaviour, including the procedure text shown, should be locked down by an automated test.

The test class already drives applets through HostRun.Script, for example the linear viewer test. It opens an applet, invokes members, and checks the text the host writes out. The inspections applet's Info button has no coverage yet. As far as I can tell, clicking it should open a modal window on AssetInspTypeInstruction.aspx titled "Standard Operating Procedure" and expose htmlStdOpProc holding the procedure for the inspection type. I am adding a test alongside the others rather than building a separate harness, because the script runner already captures modal-window and value output in a form I can assert on.

I open Welririx.AssetManagement.Water.WaterMainUpdateServiceInspApplet with record 2 and call ClickInfoButton. I then assert two things. The first is the exact modal URL and title. The second is that htmlStdOpProc begins with "Lower the camera at the upstream manhole", which shows the procedure belongs to that record's inspection type and not a blank or default one. I assume record 2's inspection type has that procedure text in the test data, and I still need to check that against the fixture data.